On Mono, the editable list views in the wizard's post-data step draw in the wrong order. The item area can cover the column header, so the headers don't show. When a user clicks a value cell to edit it, or opens a column drop-down, the in-place text box or drop-down can end up hidden under the list. Headers should show above the items, and the editor or drop-down should appear on top where the user can type.

Right now the list shows its in-place editor (before it sets the cell text, selects it and focuses it) and its column drop-down with a plain Show(), and it trusts the toolkit's z-order. Under Mono the list's own header and item windows sit above those child controls. When the list's window is created again, the item area also ends up above the header. Calling BringToFront on the editor doesn't deal with the header/item order. Probably the cleanest lever is that Mono stacks all children again when a child control is added. So I'll add and then remove a throwaway Control, disposed through using, in a Restack helper. That puts the shown editor or drop-down on top, then the header, then the items.

I call Restack right after each Show(). I also call it from OnHandleCreated, but through BeginInvoke, because the header and item parts may not all exist yet when the handle is first made. Restack does nothing until IsHandleCreated is true. The tests should check two things. First, the header area of the comps list isn't drawn white at the screen level. Second, clicking a value cell gives one visible TextBox holding the cell text, and an edit committed on lost focus reaches the report.